The game scene tests check little of what happens when a chapter ends, and the one popup test is misnamed. A story movie that is not yet cached is skipped on the step that asks for it, because it is still downloading when the step plays. Chapter-end behaviour driven by the server's play_check flags also needs coverage: the read-more popup, the store review prompt, the secret and love dialogs, the ending movie, and the quality review on sites that offer it. The tests must also be able to switch the site setting, so a second site can be exercised.

Today MovieDownload.GetPath returns null whenever the movie is not already cached, and starts a background download unless one is running. The step that asks for a new movie therefore plays nothing, and only a later visit finds the file. The download tests even pin this "null while fetching" behaviour. That is backwards for the player, so the fetch now happens before GetPath answers. The download tests lose that case, and the game scene tests should own the user-visible result.

The first new test pins both sides of it. A chapter has a block with op.mp4, which the server has, and a block with none.mp4, which it lacks. Starting chapter 3 must report a movie on screen, and Handheld.LastMovie must point at a file holding exactly the bytes written. The next tap must show text B with no movie line. That covers the failed-download branch: it returns null and the text still shows.

The chapter-end test walks chapter 1 down its left path several times, so I factor that walk into a helper that returns the final screen. It first sets popup_dialog_type 1. The read-more web view must open with the user id and hide the text, closing it must reveal chapter 2, and the plain clear that follows must ask for the store review. The second run sets clear_dialog_type 2, secret_dialog_type 1 and a score against branch_score. That should show the secret dialog, then the love score "40/50", then the next chapter, then a move to Home. Asserting that no store review appears there pins "once": the count is already spent. Chapter 2 is reused here, so I lift its JSON into a constant instead of repeating the literal. Then an ending movie name moves the scene to EndMovie, and VLScriptPrefs.MovieFileName should end with the movie's path under the astra content.

The quality review only exists on some sites, so the stage has to switch sites mid-test. The catch is that VLSiteData keeps the parsed site in a private static _Site. Rewriting Site.txt alone would be ignored after the first read. I could add a public reset to VLSiteData, but that would change game code purely for tests. Instead the stage clears the field by reflection whenever it writes the site. It also clears it in Dispose, so the next test reads the default afresh instead of inheriting htkoi. The stage's Write gains an optional site folder that defaults to astra, so existing calls stay as they are and htkoi content can sit beside them.

For the quality review, the host now loads the QualityReview scene when a frame moves there and reports "scene: loaded". The test expects that line, then the review web view in full screen with dlap_uid, gstory_type_id and scenario_id in its query. Closing the view must move to Home, the return view the test started with.

Finally, the old popup test really checks that Load plays the chapter the app's JSON names once its popup closes. Its name should say that, since the read-more popup at chapter end is now tested separately. One thing still needs a look: any field name used by reflection breaks silently on a rename. If _Site ever moves, GetField returns null and the call throws, which at least fails loudly.